The click event arguments raised by the receipt list adapter (RachunekListaAdapter) go by a generic, template-style name that says nothing about where they come from. The type should be named after the receipt list it belongs to. The fragments that handle these clicks should keep compiling and keep behaving exactly as they do now.

Today RachunekListaViewHolder builds an Adapter1ClickEventArgs, holding View and Position, for both click and long click. RachunekListaAdapter exposes it through its ItemClick event and OnClick. The name reads like a leftover from a scaffold. It does not tie the type to the receipt list, and it would clash or confuse as soon as a second adapter with its own args exists. I am renaming the class to match the adapter and view holder rather than moving it or adding a shared base type, because nothing beyond View and Position is needed.

Every reference has to follow the rename. That means the view holder constructor's Action parameters and both `new` sites, the adapter event and OnClick, and the handlers in the fragments. In this fragment those are the async Adapter_ItemClick and the lambda subscribed on the grid adapter. Another fragment has its own Adapter_ItemClick. Any other remaining use probably needs a search before building. Behaviour does not change, so the build succeeding is the main check. A tap test could confirm the Position reaching the handler still opens the right receipt.